Text editors inside a data layout control that is nested within another layout don't get the text alignment that top-level editors get. The alignment routine is meant to walk nested layouts at any depth, so editors look the same throughout the form.

SetMyLayoutControlTextEditTextAlign loops over the layout control's Items and tries to recurse when an item's exact type is DataLayoutControl. Items holds layout items, not hosted controls, so that test probably never matches. A nested layout therefore shows up as a LayoutControlItem whose Control is the DataLayoutControl, and its editors are never visited. The fix is to match a LayoutControlItem whose Control is a DataLayoutControl and recurse into that hosted control. That is the real container, and it is the only way to reach its editors. ClearMyFields has the same wrong test, and it also passes itself rather than the nested control, so I fix both the same way.

Order matters. The nested check must stay ahead of the plain LayoutControlItem branch, or the hosting item falls into the editor handling. A test should nest a DataLayoutControl holding a TextEdit inside an outer one, then check that the inner editor's alignment gets set.